Simulating a fresh process launch means clearing DateInfo's cached dates so they are reread from PlayerPrefs. Today only one test fixture can do this, through a private helper of its own, while the shared base class does the same reset inline. Every test class should be able to reuse this, and the base teardown should use it too.

In the shared test base, the reset method clears DateInfo by reaching into its non-public static "instance" field through reflection and setting it to null. That line sits inline among the other resets. Another test class, the hall tests with the sign, shop and store paths, keeps its own private static ForgetDates, which does the same reflection and carries a comment explaining that DateInfo caches the dates it read and that a new process reads them from PlayerPrefs again. So the reflection lookup exists twice. Any other test that wants to simulate a restart would need a third copy.

I'll move the helper into the base class as a protected static method and turn the comment into an XML summary. The reset then calls it, and the private copy in the hall tests goes away. The hall tests' calls probably keep working through the inherited name, which I should confirm. Behaviour stays the same: a null instance should make the next access reload from PlayerPrefs.